The Play Games achievement-id class is named with a lowercase "l" (GPGSlds), which looks like "Ids" but is not. That misspelling makes the ids hard to find and easy to mistype. It should be renamed to GPGSIds so the name reads as intended, and every reference should be updated to match.

In the scene setup, the Achivments component gets six achievement ids: FirstQuantum, TheInfinity, QuantumsX10, Level5, Level10 and FirstBlood. Each one is read as a constant from GPGSlds. The class is being renamed to GPGSIds, so these references would stop compiling if I left them. The constant names themselves, such as achievement_the_first_quantum_ with its trailing underscore, stay exactly as they are. The class doc asks for each id to be spelled exactly as declared.

I considered keeping a GPGSlds alias that forwards to the new class. That would keep the misspelling alive, so I'm updating the callers instead. The class comment says the values are const and compiled into callers, so everything that depends on it needs a rebuild. Other files probably still mention GPGSlds, and a project-wide search for the old name needs a look. The test that matters is a clean build, plus a check that each Achivments field still holds the same id string as before.